In a multiplayer match the coin toss never resolves. After the toss animation the game waits, then nothing happens: no side is assigned to bat or bowl and the match scene never loads. Both players need to get the same random toss result and move on to the match together.

Right now SetTrigger calls Invoke("MultiPlayerSelected", 3f), but the class has no method with that name. Unity's string-based Invoke finds nothing to run, so the multiplayer path stops there. RotateCoin already holds serverBatting and serverBowling, and it now survives scene loads through DontDestroyOnLoad so the match can read those roles. Its LoadNextScene moves on to the next build index.

The single-player ShowHeadPanel rolls Random.Range locally. I can't reuse that for multiplayer, because each client would roll its own result and they could disagree. Instead, only the master client rolls, and it sends one bool to everyone by RPC through the PhotonView on this object. I use PhotonTargets.AllBuffered so the master applies the result along with everyone else, and a client whose join or load is late still receives it. When the RPC arrives, each client sets the server and client batting and bowling flags as complements of each other and then calls LoadNextScene. Non-master clients just wait for the RPC.

This needs a PhotonView on the SetTrigger object, and RotateCoin needs clientBatting and clientBowling fields. Both still need checking. A test should confirm that both clients end up with the same flags, that exactly one of serverBatting and serverBowling is true, and that both clients load the next scene.